In the data class that reads the trusted IP list and the DNS IP list from the Mongo config collection, the local array holding the result is named `strips`. That name is unclear and reads like "strips" rather than "string IPs". The two getters should use a clearer, consistent local name. Behaviour stays exactly the same. This is part of a wider pass to tidy unclear variable names across the data layer.

Two getters work the same way. Each finds the single config document and returns an empty array if there is none. Otherwise each reads a BsonArray under "trustiplist" or "dnsiplist", defaulting to an empty array, copies each element's ToString() into a string array, and returns it. The local name `strips` appears in both. It is hard to read and gives no hint that the array holds IP addresses. I am renaming it to `ipList` in both places so the intent is plain and the two methods stay symmetrical.

This matches renames elsewhere in the same pass, such as `num` becoming `count` and `mSd` becoming `msgd`. The change is purely local: nothing outside these methods refers to the variable, so no callers need updating. The loop bounds, the empty-document path and the returned values all stay the same. A test should still check three cases: a missing document gives an empty array, a missing key gives an empty array, and a populated list comes back in order.